The error-logging helper is named LorvaTro. The name says nothing about what the class does, so call sites in the help desk UI are hard to read and hard to search. Every caller should use a clearly named logging class. Logging and message-box behaviour must not change.

In this user control's email-sending catch block, the code calls LorvaTro.LogError with the full exception text, the control's Text and "SendIssueViaEmail". It then calls LorvaTro.LogErrorWithMsgBox with the label text looked up for MSG_OUTLOOK_ERROR. The problem is only naming. The opaque class name hides that this is the shared error logger in Garrario.HelpDeskBus.ErrorHandling. The fix is to rename the class to ErrorLogger and keep LogError and LogErrorWithMsgBox with the same signatures. That way each call site changes only the type name, and the arguments and call order stay the same.

I could leave a forwarding LorvaTro alias, but that keeps the bad name alive. So I am updating every caller instead: the email tool, options setup, samples, assets, the main form and the workstation detail forms. Some of these use the fully qualified namespace form, and that also needs the new name. A full build will catch any caller I miss. A test should show that logging still writes the entry and still shows the message box.